Testing a profile on a device that refuses it leaves the editor in a broken state. The document stays pointed at a temporary file, the loaded-profile label shows the wrong name, the dirty flag is lost and the temporary file is never deleted. Unplugging the device while the test dialog is open can crash the editor when the old profile is put back. A failed device open also leaves a half-open reader behind, and the profile-clearing loop never closes the device handles it opens. The editor should recover cleanly in all of these cases and release its device resources.

In Handler_OnTestProfile, the editor saves the document to a temporary file and keeps the original path, profile name and dirty flag so it can restore them afterwards. It reads m_showingDevice.Profile before the try, so a DeviceException from that read is not caught at all. If assigning the profile throws, the catch shows the error and returns. The comment there admits this skips deleting the temp file and restoring path, name and dirty state. That is why the document ends up on the temp file and the label shows its name.

My fix moves the read of the old profile inside the try, with profile starting out null. The failure path then does the same cleanup as the normal path: it deletes tempFilename, puts back Doc.Title.Path and CurrentProfile.Name, and calls SetDirty if isdirty was set. I could restructure everything into a try/finally. But the success path has its own device-restore step after the dialog, so repeating the short cleanup before the early return keeps the change small and easy to read.

After the dialog closes, m_showingDevice may have become null. That probably happens because unplug handling closes the device while the modal dialog is running. The current code would then dereference null in ClearProfile or when setting Profile. I add a null check that skips the restore, since there is nothing left to put back. I also dispose the Testing dialog after ShowDialog, because a modal form is not disposed when it closes.

Two resource fixes go with this. The catch in OpenHidDevice only nulls m_showingDevice and leaves a reader it may already have created. Calling CloseHidDevice instead closes both the device and that reader. In the loop that clears a profile from matching devices, each TorontoDevice is created and then abandoned. Wrapping it in using closes it whether or not the profile matched, and the existing empty catch still swallows any failures.

The test should plug in a device and then remove its backing file so the device refuses the profile. It should then press Test, answer the dialog, and check two things: the document path is still the saved file, and the profile label shows that file's name.